In the B2B settings form, the price list (cbCennikB2B) and warehouse (cbMagazynB2B) drop-downs stay empty. Their options come from the lCeny and lMagazyny lists rather than from a dataset table, so the user cannot see or change the B2B price list or warehouse, and the saved choice is never shown. Both combos should list their entries by name, keep each entry's Id as the value, and preselect the values saved in uProdukty.CennikB2B and uProdukty.MagazynB2B. The payment-method combos, which already fill from their tables, should behave as they do now.

Today every ListaDanych entry goes through one loop, and binding only happens when ExistsTable(element.DataTable) is true. The price and warehouse entries carry an empty DataTable name, so that check probably fails for them. Their lRecord lists (lCeny and lMagazyny) are never used, and the combos stay unbound. Even if they were bound, DisplayMember is "Nazwa". The list elements probably expose the name under a different property, which I still need to confirm on their type. I believe it is "Name", so that member is what I set.

I want to keep the single loop rather than write separate binding code for these two combos. That way sorting, DisplayMember/ValueMember and SelectedValue restoration stay in one place for both the ComboBox and RadCheckedDropDownList branches. So the condition also accepts entries whose lRecord is non-null. I pick one data source: the table's DefaultView when the table exists, and otherwise the list. Both branches then build their BindingSource from that source. Table-backed entries are unaffected because ExistsTable wins whenever it is true.

There are edge cases. ExistsTable is called with an empty string, so I should check that it returns false for that and does not throw. If it throws, the surrounding try catches it and skips the whole entry, and the list fallback would never be reached. BindingSource.Sort over a plain list throws if the list cannot sort. The two list entries set no sort, so that path is skipped, but anyone who adds a sort to a list-backed entry later will hit it. If the list is non-null but empty, the combo binds to nothing, which is acceptable. SelectedValue must match the type of the Id property so that preselection works. I also need to check whether ListaDanych has an lRecord member whose type BindingSource accepts.

A test should open the form with some prices and warehouses present and confirm three things. Both combos list the entries by name. SelectedValue equals the Id saved in uProdukty. Changing a selection and saving stores the new Id. It should also confirm that the two payment combos still bind from Formy_platnosci and FormyPlatnosci as before.